The mobile UI actions code doesn't compile. Some callers ask for a dynamic form field's value by field id alone, but the method still requires a custom asset info type argument. The voice entry metrics type on actions also fails to resolve. The build needs to go green without changing behaviour.

Today `GetDynamicFormFieldValue(int formFieldId, int? customAssetInfoTypeId)` requires both arguments on `BaseAction` and on the actions interface. The neighbouring `GetDynamicFormField` already defaults `customAssetInfoTypeId` to null. I'll give the value getter the same `= null` default in both places. In C# the default that applies depends on the static type at the call site. If only the interface or only the class had it, calls through the other type would still break or could disagree. A test should pin down that calling with only a field id gives the same result as passing null explicitly.

The `VoiceEntry.VoiceEntryMetrics` reference probably resolves `VoiceEntry` to some other symbol in this scope rather than the `Core.Services.VoiceEntry` namespace. Adding a using could reintroduce the same clash, so I'll qualify the type as `Core.Services.VoiceEntry.VoiceEntryMetrics` on both the field and the property. The lazy `??= new()` stays as it is. The rest of this cleanup touches other files: stale usings, renamed sound values and renamed parameter names.